A mob with the wander behaviour does not start its first cycle properly when it spawns. It should wait briefly at spawn, then walk to a nearby point within the configured travel range, and pause again before picking the next one. A mob that drifts beyond its wander radius should head back toward home, never further out. Wandering enemies should look natural from the moment they spawn.

AIWander starts with pause set to true, and pauseUntil starts at 1.0. I think the update logic reads that initial state as a pause already in progress. That is the wrong phase, so the first cycle is probably out of step with the usual pause, pick and travel sequence. I could change pauseUntil or add setup in Awake. Starting the flag as false is the smallest fix: the component then enters its normal cycle from the beginning and sets its own first pause. I still need to check the update method to confirm that this order gives a brief wait before the first destination.

The test should pin down the whole cycle. The mob stays at the origin at first. Its first destination then lies between minTravelDistance and maxTravelDistance from home. That destination holds for a while, and a different one follows after the next pause. The edge case is a mob moved well outside wanderRadius, to x = 50, with its agent stopped. Over many steps, every destination it picks must have x no greater than 50, so it never heads further out along x.